Several UI tests open a modal dialog or message box by posting an action to the main form. Each then writes its own polling loop over Application.OpenForms to find the dialog. The copies differ: some check visibility and some do not, some use FirstOrDefault and others LastOrDefault, and their failure messages vary. I want one shared way in the test host to open a modal and get it back, so these tests behave the same and stay short.

In this file, two tests post an action to the UI thread with host.MainForm.BeginInvoke. One raises the link's OnClick. The other calls Program.Perform("ShowFrmDialer_Other=5550100"). Each then loops with TestHost.WaitFor over Application.OpenForms until it finds a form by title ("No permission") or by a type name containing "MessageBox". The first test uses FirstOrDefault, the second LastOrDefault, and neither checks Visible. So a form can be returned before it is shown, and the pattern is repeated in other test files. One of those, the dialer tests, already has a private Modal helper that checks Visible and picks the last match. I am lifting that helper onto TestHost as a public Modal(open, which, ms). It asserts with "the dialog did not open" and waits 15000 ms by default, the same as WaitFor.

Both tests here become single Modal calls. Everything after that stays as it is: closing the form through host.Ui, checking PELDEBEXMessageBox.LastMessage, and waiting for done. The dialer tests pass 6000 to keep their shorter timeout. The address-book Open helper and its message-box test switch to Modal as well. Choosing the last visible match should not change which form these tests find, because only one such dialog is open at a time. The tests still need to pin the expected message text and show that no further error appears after the box closes.